The test suite has no way to cover reading a domain's computers for a range. That includes skipping the names a filter excludes and reporting a domain that does not answer. Meanwhile, every test that checks a message box copies the same Mono reflection boilerplate, so adding more such tests keeps repeating it.

The ErrorHandler test for ShowMessage, and the bad-range test for IPConverter, each call Gui.AsProgram and open the box through Gui.Modal<Form>. Each then reads the private msgbox_text field by reflection, because Mono paints the message itself, and closes the box. The new domain tests need the same steps again, so I am moving them into one Gui.Message helper that runs the call, closes the box and returns its text.

The helper returns only msgbox_text. The ShowMessage test, which also checked the form title against Application.ProductName, therefore now asserts just "hello there". I accept that loss, because the title is not what this test is about. I am keeping the Mono comment in the helper. The domain tests should pin down that the filter removes names case-insensitively across colon-separated wildcard patterns. They should also check that a domain that does not answer gives an empty array and a message starting with "Could not read the machines of domain".